The free-space helpers in the database-check dialogs are harder to read than they need to be. One method routes its "not found or failed" result of -1 through a separate `ret` local instead of returning it directly. Another spells out a fully qualified generic dictionary type. Tidy both without changing behaviour, so the code is easier to maintain.

Right now the drive free-space method declares a `ret` local. At the end of the tracer's using block it assigns -1 to `ret`, then returns `ret` after the block closes. The comment there says -1 covers both "failed" and "no ready drive matches". Returning -1 from inside the using block gives the same result, and the tracer is still disposed on exit. The extra local adds nothing. I need to check the earlier paths in that method, which I'm not changing here, and confirm none of them still read or assign `ret`. Otherwise removing it won't compile.

In the summing method, `dictMounts` is created as a fully qualified `System.Collections.Generic.Dictionary<string, bool>`. I'll add a `using System.Collections.Generic;` directive and shorten it to `Dictionary<string, bool>`. Nothing else in the file uses the short name yet, so there should be no conflict. The behaviour doesn't change, and existing tests should still show -1 for an empty or unmatched drive name.